Dragging a label file whose extension is in a different case, such as LABEL.BTW, onto the formats list does nothing. The drag is refused and the file is never added. Windows treats extensions case-insensitively, so these files should be accepted and added like any other label.

Both drag handlers compare Path.GetExtension(fileName) to BtwFileExtension with ==, which is an exact, case-sensitive match. In the DragEnter handler, the drop is allowed only if at least one file matches. A file named with an upper-case extension fails the check, so the effect stays at none. Even if that file got through, the drop handler applies the same comparison and would filter it out before AddLabelFormat runs. Both sites need to change together, or one would accept what the other rejects.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase rather than lower-casing the extension. Lower-casing depends on culture, and it would also assume BtwFileExtension is stored in lower case. The existing comment describing the case-sensitive behaviour no longer holds, so it goes. A test should rename a label to LABEL.BTW and check two things: DragEnter sets an effect other than none, and after the drop the list holds exactly that path.